Two slips in the control-panel service code need fixing. When the technical-parameters shortcut is already unlocked, the debug output wrongly says that LED brightness levels 4 and 5 are already unlocked. Separately, under parameter version 4, writing the service settings should be refused unless at least one operating mode is ticked. Today it is refused only when the WRG2 box is unticked, even if another mode is selected.

In the branch where the technical parameters are already unlocked, the code calls DebugOutput with the LED-level text. That message was probably copied from the LED shortcut. Anyone reading the debug log is misled about which unlock fired, so the text should name the technical parameters. In Bedienteil_Schreiben_Service_Click with PARAM_ID == 4, the guard compares P102_WRG2_Service.IsChecked == false four times over. As a result, ticking only Querluft2, Zuluft2 or Abluft2 still shows the Betriebsart error dialog and returns without writing.

The intended rule is "at least one mode must be ticked". So the check should test each of the four checkboxes once: P102_WRG2_Service, P102_Querluft2_Service, P102_Zuluft2_Service and P102_Abluft2_Service. I'll keep the existing comparison against false rather than switching to a null-aware helper, because IsChecked is a nullable bool and the current semantics should stay as they are. A test should cover three cases: all four unchecked blocks the write, any single one checked lets it proceed, and the debug text in the technical-parameters branch no longer mentions LED levels.